Two spots in the game UI code are wordier than they need to be. The ad-event image load wraps its callback in a redundant explicit delegate construction, and ConvertToTimestamp stores its result in a throwaway local with extra parentheses before returning it. Both should be simplified for readability, with no change in behaviour.

In the loop that builds the ad buttons, the call to Commons.Load gets its callback as `new Action<LoadResult>(...)` wrapped around a lambda. The compiler already converts a lambda with a `LoadResult` parameter to that delegate type, so the wrapper only adds noise and an extra closing parenthesis. I'll pass the lambda directly. This should bind the same way, assuming the parameter is typed as Action<LoadResult>, which I believe it is. If there is an overload that makes the bare lambda ambiguous, the compiler will tell me. The lambda body stays the same: the texture-width check, sprite creation and SetEvent call.

ConvertToTimestamp subtracts the epoch tick constant from the UTC ticks, divides by 10000 to get milliseconds, and returns the result through a local `retval` wrapped in double parentheses. I'll return the expression directly. The constant, the division and the operator precedence stay the same. Nothing else needs to change. A test would only need to confirm that ConvertToTimestamp gives the same milliseconds as before for a fixed DateTime.